In the report theming code, the variable that holds the injected accent style block is called `outcome3`. That name says nothing about what it holds and is easy to mix up with `outcome`, the variable for the whole document. It should get a descriptive name so the insertion logic is easy to follow. Behaviour must not change.

The block builds a `<style>:root{...}</style>` string. It sets `--ac` from `accent` and adds `--ac-ink` and `--acs` only when `ink` or `soft` is non-null. It then inserts that string into `outcome`: just before `</head>` if the document has one, otherwise right after the first `</style>`. The accumulator is named `outcome3`, which reads like a third pass over the document rather than a fragment. Next to `outcome.Insert(head, outcome3)` it is easy to misread which one is the page and which is the snippet. I'll rename it to `accentStyle`, which matches what the comment above it describes.

This is a pure rename inside one method. Every use sits in this block, so the builder, both `Insert` calls and the `StyleEnd` fallback change together, and no caller is affected. I'm not restructuring the string building or the insertion order, since the goal is only readability. Existing tests covering where the accent rule lands should pass unchanged. The useful thing to confirm is that output with and without `</head>`, and with null `ink` or `soft`, is byte-identical to today.